The hero's hit points come from the owned weapon levels, and the tests do not check this. The enemy test runs on whatever save data is present, so the hero may not survive it. It also never confirms that defending lets enemies walk past without harming the hero. Nothing checks that a healing skill stops at the maximum HP or that the HP display follows. I want the tests to set up known weapon levels and pin down three things: defending costs no HP, healing caps at the maximum, and the on-screen HP text matches.

The enemy test creates a bare GameRun, so the hero's stats depend on the default preferences. It kills one enemy, then holds for 20 seconds while the rest walk past, and checks only that GameData.missedCount rises. If the hero took hits during that hold, the test would not notice. If the default HP is low, the hero could die before the fight is over. I'll write a throwaway preferences JSON to a Guid-named file in the temp directory and pass it to GameRun(1, prefs). It will set WeaponLvl_1 and WeaponLvl_2 to 5, which should give 11 HP; I'm assuming that is one level for the base weapon plus the two fives. I'll also shorten the hold to 15 seconds. Before the hold I'll read hp from the Samurai(Clone)'s CharacterStatus, and afterwards assert it is unchanged. That checks directly that defending lets enemies pass without dealing damage.

For healing, I'll add a separate test with EquippedWeapon 1 (the water sword), WeaponLvl_1 at 4 and WeaponLvl_2 at 1. That should make a maximum of 6 HP. The level-4 water skill heals 3. I'll lower the hero's hp using WeaponDataController's damaageInGameWeaponHp(2); the name is oddly spelled, and I still need to confirm exactly what it returns. Then I'll fill spGauge to 5 and do the same downward drag that triggers the skill in the lightning test. A 3-point heal from that starting value would go past the maximum, so the assertion that hp is exactly 6 checks the cap. Asserting "HpText: 06" on the screen checks that the display refreshes and keeps its two-digit format.

Using a preferences file per test keeps the tests independent of the real save and of each other. Setting the levels through the same save keys the game already reads is better than editing hp afterwards, because it exercises the real HP calculation. I'll leave the temp files behind; they are small and uniquely named.